The NavButton enum carries a pile of alias names for the same five buttons, such as NextButton, BackButton, PreviousButton, next, Home and FinalApproval. Each panel switches on whichever alias it happens to use. We want every handler to use one name per button, so the navigation code reads consistently.

Today UCBase.NavButton defines Next, Back, Cancel, Delete and Publish, plus aliases that share their values. NextButton and next equal Next. BackButton and PreviousButton equal Back. CancelButton, Home and FinalApproval equal Cancel. PublishButton equals Publish, and delete equals Delete. In this panel the switch matches on BackButton, NextButton and CancelButton. At runtime these are the same values as the canonical names, so only the names change, not the behaviour. Back still shows pnlAddUsers. Next still calls AddUsersToStage and moves to pnlStageSettings. Cancel still goes to pnlStageSettings.

I'm dropping the aliases rather than marking them obsolete, because duplicate enum names only invite the drift we already have. Removing them means every switch that uses an alias must be renamed in the same pass, or the build breaks. That includes the action panels, the admin panels and the escalation panel. Renaming Home and FinalApproval to Cancel needs a glance, because their case bodies may read oddly under the new name. Since the values are unchanged, a test should confirm that each button still leads to the same panel as before.